When a seventh transducer name is selected, it takes over the slot of the oldest name. If that slot's correction was off, the slot keeps its old X/Y points, and the new transducer inherits another name's data. A newly taken slot should always start with an empty table.

When all six transducer slots are in use, the eviction path takes the slot at temp.Index. It empties AmpcorX and AmpcorY for that slot only inside the branch that runs when OneParameter[temp.Index] is true. That branch also switches the correction and ApplyParameter off. If the correction was already off, nothing clears the points, so the new name ends up with the evicted name's table. That is the bug, and the comment above the code describes this behaviour as if it were intended.

The fix is to keep the switch-off inside the conditional, because there is nothing to turn off when the correction is already off. The two list clears move out of it so they happen on every eviction. The comment needs rewriting to match. The test should turn the transducer off first, fill all six slots, select a seventh name, and then check two things: that the correction state stays false, and that querying CORR:TRAN:DATA? no longer returns the old points.